The communication data access manager can save a whole list of device communication settings but not a single one. A caller changing one device's port must build a list itself. Saving one setting should be possible directly, and saving it again should replace its stored record, not add another.

Today SaveAllCommunicationSettings walks the given settings, turns each into a store record and passes it to _communicationDataStoreInterface.SaveCommunicationSetting. LoadCommunicationSetting reads one back by plugin id and EType, but nothing saves just one. I could build the store record here and call the store directly, but that would copy the conversion logic. It could also skip the clearing of the device's old records that the list path probably does first, which would leave duplicates. So the single-setting save just wraps the setting in a one-element list and hands it to SaveAllCommunicationSettings. The using for CommunicationType also needs to become a using static, since it is probably a type holding the nested EType and not a namespace.

A test should save one setting, change its port and save it again. It should then reopen the store and data access and check what comes back. Loading should return the last port name and the device name. The store should hold only one device with one hardware communication. A device that was never saved should load as null.